After the PDF report tests run, especially the PSE report, later tests that rely on appSettings set in memory start failing. On Mono they lose those values. Each test should leave the process configuration as it found it, so that test order stops mattering.

PdfReportTests creates a temporary job directory and deletes it in Dispose, and that is all the cleanup it does. The PSE report reaches into System.Web. On Mono, the first use of System.Web swaps ConfigurationManager's static configSystem for a web config system. Any appSettings that other tests put in memory through TestDatabase.SetAppSetting then disappear for the rest of the run. There is no public API to undo that swap. The workable option is to read the private static configSystem field by reflection when the test class is built, and write it back in Dispose before the directory is deleted. I add a comment there explaining why.

This fix lives in the one test class that triggers the swap. It avoids changing every consumer of appSettings. If the field name differs on another runtime, GetField returns null and construction throws, so that needs a check on .NET Framework. The tray-form test is also order-sensitive. It should count event log entries before the call and look only at the newer ones whose source is AuroraTray, rather than trusting the last entry.